The raster calculator dialog mishandles its checks. Pressing ")", ",", "EV" or "AND" on the keypad can stop with a message asking for a raster layer. Meanwhile the A to D raster buttons insert a raster name even when no layer is chosen in the matching combo box. Also, a blank expression and one the parser rejects are treated like any other warning, so the dialog cannot react to each in its own way. The raster buttons should require a selected layer, operators should never be blocked, and blank or rejected expressions should be handled distinctly.

Right now the insert handler's Select Case on sInsert checks ET_GetRasterLayer against CmbA, CmbB, CmbC and CmbD. Those checks sit under the cases ")", ",", "EV" and "AND", though. So the layer guard fires for the wrong keypad keys and never for the raster keys themselves. A user with no layer in CmbA gets "At least one Raster is needed for calculation." when closing a parenthesis, yet can insert raster A freely. The fix is to key the four cases on "A", "B", "C" and "D", which matches the combo box each case already checks. I keep the messages and the Exit Sub as they are.

The expression check has a similar mix-up. ETUW_CheckRasterFunctionExpression returns ds.sEmpty for a blank expression and ds.sCancel when the parser rejects it. It returns a warning text when a raster B to D does not sit on A's cells, and otherwise a count of the rasters the expression names. The current test is a plain Not IsNumeric(sRes), so all three non-numeric results land in the same branch: Go is disabled and sWarning is shown in red. I narrow that branch to exclude the two codes so the code further down can tell blank apart from rejected. I still need to confirm that the later code really covers both codes. If it doesn't, a blank or invalid expression might leave CmdGo enabled. ds.sEmpty is the empty string, so comparing sRes to it is a true equality check on an empty result.

Two smaller call-site updates go with this. The help button now calls ET_ShowHelp through HelpInvoker, with the same topic path. The temporary target workspace is now taken from a different module member instead of ETG_GetTempWorkspace. I should check that it returns the same kind of workspace path that ETG_GetCalcRasterName and the later dataset add expect.

Tests should pin down four things. The operator keys ")", ",", "EV" and "AND" insert without any layer prompt. Each of A to D refuses insertion when its combo box has no valid layer. A blank and a rejected expression each reach their own handling, not the generic warning branch. An alignment warning from the checker still disables Go and shows red text.